When the .NET Framework version can't be read from the registry, the reported version may hold whatever value the failed lookup left in its out parameter, not "Unsupported". Any failed or throwing lookup should report "Unsupported", so the metrics carry a consistent value.

Today fwkVersion starts as "Unsupported" and is passed as an out parameter to the registry helper, RegistryUtilities. The comment above it admits the gap. The value stays "Unsupported" only if GetValue throws. When GetValue returns false, the out parameter may already have been overwritten, probably with null or an empty or partial value. We log that value in the debug message and then report it as the framework version. So a failed lookup can yield a meaningless version string, not the sentinel.

The simplest fix is to reset fwkVersion to "Unsupported" in the else branch after logging. That keeps the debug log showing what came back, which helps diagnosis. I could instead read into a temporary and assign it only on success, but the reset is the smaller change here. The exception path already leaves "Unsupported" in place as long as the throw happens before any assignment. I'll update the comment to say "Unsupported" covers both failure and throw. A test should pin down that a false return from GetValue yields "Unsupported" whatever the out parameter held.